Across the web layer, code that reads tables from the typed data objects (ConsolidateSortData, ConsolidateInstanceData, ReportFirmListData, SampleAttribData and others) first casts each object to System.Data.DataSet, sometimes written fully qualified and sometimes as plain DataSet. The casts add nothing and make already long lines harder to read. This control for adding and modifying consolidate instances is one of the worst cases. I want these accesses written as plain member access on the typed object, with behaviour left exactly as it is, so the data-access code is easier to read and maintain.

In this control, every place that needs a DataTable from one of the typed data objects writes something like ((System.Data.DataSet)instanceData).Tables["ConsolidateInstance"]. Some methods spell the type out in full, while GetReportFirmStamp and AssembleInstanceData use the short DataSet. The pattern turns up in FillModule_Add, FillModule_Modify, IsNotInFirmList, GetReportFirmStamp, AssembleInstanceData, DealOk and JudegeRangeFirmCount. It is also probably in a number of pages elsewhere in the web project.

These classes are almost certainly derived from DataSet. If they are, Tables is already reachable on the typed reference, and the cast is an upcast the compiler would do anyway. It doesn't change which member is called, since Tables is not virtual in a way the cast could affect. It also can't throw. So the cast is pure noise. I'll check that each of ConsolidateSortData, ConsolidateInstanceData and ReportFirmListData really inherits from DataSet and doesn't declare its own member named Tables. If one of them hides Tables with new, dropping the cast would change which property gets called. If none does, the rewrite is behaviour-neutral.

An alternative would be a small helper, such as an extension or a base-page method that returns a named table. That would add a new API for something the framework already does, and it would spread churn across many files. Another option is to keep the casts and only make the spelling consistent, but that keeps the clutter. The direct form, instanceData.Tables["…"], is the simplest, and it matches code elsewhere that already indexes data.Tables without a cast.

The edge cases remain exactly as they are now. The code still indexes Rows[0] with no count check in FillModule_Add, FillModule_Modify, GetReportFirmStamp and DealOk, and this work doesn't try to change that. If a table name is wrong, Tables["…"] still returns null the same way. AssembleInstanceData builds a fresh ConsolidateInstanceData and reads its tables straight away. That works only if the typed constructor creates those tables, which it does today whether or not the cast is there. I also need the file to keep its using for System.Data, because DataTable and DataView are still used here even after the DataSet name drops out of some lines. The same redundant cast appears in other pages too: the sample attribute lookups, the fetch parameter reads, the firm data checks, and a GetXml call on the formula data. I'll apply the same rewrite there, plus one redundant (DataRow) cast on Rows[0], so the project follows one style.

Because the casts are upcasts, the main check is that the project compiles with no new ambiguity errors and that no hiding member changes overload resolution. For tests, I'd want a simple check on FillModule_Modify: given a known sample and instance, it should fill txtSampleName and txtFirmSortName the same as before. JudegeRangeFirmCount should still reject a son table with one row or fewer. GetReportFirmStamp should still copy stamps only for members found in the report firm list.

I'll also note, without acting on it, that the doc comment on IsNotInFirmList describes a result that is the opposite of what its name suggests. That is unrelated to this cleanup, so I'll leave it for a separate look rather than touching the logic here.